Two hazard behaviours are off. The gun hazard leaves two bullets under the base shooter after one firing, though only one shot should exist. Follower bullets also need to keep a steady heading when a "Teacher"-tagged object is in the scene, even after the jumper they were chasing is destroyed, without raising exceptions. Both should be pinned by tests.

The gun test runs 30 steps, checks the barrel points down-left, and currently accepts two Rigidbody2D shots under gb.baseShooter, one at (2.828, -2.828) and one at (-2.828, -2.828). That second bullet is the defect. I will change the test to require a single shot with the first velocity, using Assert.Single so a stray extra bullet fails loudly. The sound and the single "fire" trigger checks stay as they are. The shooter code that creates the extra bullet lives elsewhere and still needs a look.

For the follower bullet, after the jumper j is killed I place a tagged Teacher at (-4, 10) and spawn a bullet at (-4, 8) already rotated 90 degrees, so it faces the teacher. It should hold that angle after five steps. It should still hold it once j's GameObject is destroyed. The follower logic probably reads the jumper each step, so a destroyed target is the case most likely to break, which is why the test ends with Scene.NoExceptions. I am checking the angle to one decimal place, not exact equality, to allow for float noise.